The CGrupoRamo lookup method is named buscaDadosGrupoProdutorByCodigo, although it loads a branch group (grupo_ramo) and not a producer group. The misleading name confuses readers. It should be renamed to match what it does, with every caller updated so the code still compiles and behaves the same.

In AcessosGrupos, when the group's permissions row has a non-empty grupo_ramo, the page builds a CGrupoRamo and calls buscaDadosGrupoProdutorByCodigo with that code. It then passes objGrupoRamo.Descricao and Codigo to SelecionaModalGrupoRamo.setDefault. The method's query reads grupo_ramo and gruram_descricao from grupos_ramos, so "Produtor" in the name is simply wrong. It was probably copied from a similar producer-group class. I am renaming it to buscaDadosGrupoRamoByCodigo in CGrupoRamo rather than adding a wrapper or alias, because keeping both names would leave the misleading one in use.

The method signature and query stay the same. This call site is the one I know about. Any other callers of the old name still need a project-wide search, or the build will break. Nothing about behaviour changes. A test only needs to confirm that loading a group with a grupo_ramo still fills the modal with the right description and code, and that an empty grupo_ramo still goes to the else branch.